Bots spawned in the same frame can end up with the same fake name, so a full match of 15 bots can show duplicate names. Every bot should get its own name, however quickly bots are created. The match-over test should also confirm that the picture button appears shortly after the end screen comes up.

AIPlayer.Create picks a bot name and sets fakeName. The bot is probably only counted in MatchManager later, once it starts. So if another bot is created before that happens, the name choice likely sees the same count and reuses the name. The fix is to have AIPlayer.Create call MatchManager's AddNetworkedPlayer right after setting fakeName. Deduplicating names afterwards would be the other route, but it treats the symptom rather than the timing. I still need to check that registering the bot again when it starts does not count it twice. Related work goes in at the same time. Arena.Initialize starts the wind loop itself, and the sound test now reaches the wind through the Play button. Solo results now fill after a short delay, with the rank set to one more than the remaining players.

The tests should pin down both cases. In the full-match test, the 15 bots should have 15 distinct fakeName values. Two AIPlayer.Create(false) calls made back to back should also give different names. In the match-over test, after a 0.3-second wait, PictureButton should be active.